The command loop in Game dies when someone types a command with no argument, or when a command can't run in the current scene. A bare "wait" feeds the word itself to the number parser and crashes. Instead, bad lines should print a short message and the loop should keep going.

Right now Do splits the trimmed line into at most two words and takes words.Last() as the argument. When the line is a single word like "wait", Last() gives back "wait", and float.Parse then throws a FormatException. That exception goes up through the read loop in the entry method and ends the session. The same happens when a command refers to an object the current scene lacks, which probably surfaces as a NullReferenceException. I want the argument to be words[1] when it exists and an empty string otherwise, so a missing argument never turns into the command name. An empty arg still makes float.Parse throw, so the loop also has to catch the failure.

I'll wrap each Do call in a try block. The catch is filtered to FormatException and NullReferenceException only, so any other error still shows up. The catch prints "can't do here: " followed by the line. Catching every exception would hide real bugs, so I'm not doing that. A test should feed "wait" alone, then "wait 1", and check that the first prints the message and the second still runs.